The value-resolution code that turns OID expressions into printer values is hard to follow. Its local variables have names like `ifle`, `c`, `pp1`, `yes_once_in_mult`, `tmp2`, `ppp` and `pType`, which say nothing about what they hold. There is also a stray extra semicolon after a return. Anyone reading or debugging the prefix handling, the counter suffixes or the case expressions has to reverse-engineer each variable first. I want these locals named after what they mean, and the leftover noise removed, with no change in behaviour. That makes future fixes in this area less risky.

This class resolves an OID expression string into a value by working through its prefixes and suffixes. A leading 'i' is stripped, and if the lookup then comes back as PP_NA, empty or null, a fallback value is used instead. Since the branch is about zeroing a missing counter, that fallback is probably zero. An entry ending in a counter marker such as c…c, s…s, l…l, a…a, k…k or m…m is split off and passed to getValueString_p000072_1, along with the number taken from the last dot-separated part. A leading 'b' means a Brother toner read: the next character is the colour, and it is passed to getBrotherTonerLevel. A leading '@' marks a '|'-separated list of alternatives. There is also a case form: the bracketed text is split on ',', each case is split on '?', and if the first part evaluates to dataone, the third part's evaluation is returned. Finally, the parts are resolved one by one and joined with commas, and empty results are skipped.

The logic is fine. The trouble is the names. `ifle` gives no hint that it means "substitute when the value is missing". `c` is the list of OID segments, and it sits right next to the literal 'c' counter character passed in the same call, which is actively confusing. `pp1` is the toner colour. `yes_once_in_mult` really just records that the '@' list form was used. `ppp` holds the three parts of one case. `pType` is not a type at all; it is the resolved value of one part. `tmp2` is a copy of `equation` that has no reason to exist.

So I rename each local to say what it holds: `zero_if_missing`, `oid_parts`, `color`, `is_at_list`, `case_parts` and `part_value`. I split `equation` directly instead of copying it into `tmp2`, and I drop the doubled semicolon after the getValueString_p000052 return. I could go further and rename the numbered methods like getValueString_p000031 or getValueString_p000072_1, or merge the six nearly identical suffix branches into one loop. But method renames ripple through callers, and restructuring the branches changes control flow. That turns a pure readability pass into something that needs real verification, so I leave both alone here.

The edge cases are about keeping behaviour exactly as it is. `oid_parts` must still be computed from `entry` before the `Trim` call, because that is when the original list was taken. The 'b' branch must still read the colour character after removing the 'b' and before removing the colour itself. `is_at_list` has to be replaced at every place it is read: the early fallback to getValueString_p000061 when it is false, and the branch where `x == -1` returns "" for list entries. Missing one of those would not compile, which is reassuring, but the logic of each use has to stay untouched.

The same kind of cleanup runs through neighbouring classes in this library. There, vague locals like `out_ips` in getPositiveRange, `data5` and `data6` in the report totals, and `tys` and `tye` in setStartEnd get meaningful names. A few pointless temporaries and redundant `ToString` calls are folded away. None of this touches public signatures, so no callers need to change.

Because nothing should behave differently, tests should lock in the current outputs. An 'i'-prefixed OID with no value should give the same fallback as before, and one with a value should return it unchanged. An OID ending in a counter suffix should reach the same counter lookup. A 'b' OID should pass the right colour character. An '@' list where nothing matches should return an empty string. A case expression should pick the matching branch. The comma-joined result should skip empty parts and never produce a doubled comma.